When a text value in the query results contains a double quote, the cube build breaks or the value arrives mangled. A value such as 12" Pipes; Steel cannot get into the cube intact. Text values that contain quotes or semicolons should reach the cube exactly as they are, so that users can build cubes from real product and location names without cleaning them up first.

When DatasetTransformation turns a row into the intermediate text that the cube build reads, string columns are simply wrapped in double quotes. Any quote inside the value goes through unchanged. The reader then probably sees the embedded quote as the end of the field, so the rest of the value, the semicolon included, spills into the next field or breaks the load. Semicolons alone should be harmless once the value is quoted, so the real fault is the unescaped quote. The fix I want is the usual CSV convention: double every embedded quote before wrapping the value. That keeps the surrounding format as it is, and I would rather do that than strip or swap characters, which would change the data.

The test should build a cube from a SQL query that unions a literal row, '12" Pipes; Steel', 'M', 7, onto the sales data. It then queries the cube through ADOMD and asserts that the full caption comes back unchanged next to the existing members, in the expected order. The other type branches need no change.